The login/sign-up popup no longer builds: the code that crossfades the header's close and go-back icons when switching between the outer and inner view stops compiling. Please make it compile again without changing what the user sees. The icons should still fade, swap visibility and finish exactly as before, since this popup is on the sign-in path.

In both branches the header animation is built as one fluent expression: `new Animation().Add(0, 0.5, …).Add(0.5, 1, …)`, then `DisposeWith(_disposable)` and `Commit`. That only works if `Add` returns the parent `Animation`. In MAUI's `Animation`, `Add` returns void, so the second `.Add` and the `DisposeWith` call after it have nothing to bind to. That is probably why this file breaks now. Other files in the project are being brought in line with renamed APIs at the same time, such as the enum members, `defaultBindingMode`, `tuple.View` and the `finished:` argument. Those need a look of their own but are not part of this file's fix. I could switch to `WithConcurrent`, which does return the animation, but that would mean rewriting the segment setup. The smallest fix is to keep a local `animation`, call `Add` twice as plain statements, and then chain `DisposeWith(...).Commit(...)` off the local.

The behaviour has to stay the same. The first half still fades one icon to 0 and makes the other visible when that half finishes. The second half still fades the other icon to 1. `Commit` keeps the name "HeaderImageAnimation", rate 16, `ChangeViewAnimationDuration`, and the same finished callbacks that hide `CloseIcon` or `GoBackIcon`. Because both branches use the same animation name, toggling quickly still replaces the running animation as before. A test should toggle between the two views and check that afterwards only the expected icon is visible, at opacity 1.